The settings class carries several misspelled or misleading names that other code and the tests must call: `setSettingsCSV`/`SettingsCSV` for what is an XML file, `MB_uBrwoserXML_DIR`, `VER_S_ErneryLoggerGUI`, `TabPage7AntiAilasing` and `TabPAge10VncState`. Its region labels also say TabPage7 is Internet Explorer and TabPage8 is the Java applet, which is backwards. The result is hard to search and easy to misread. Please correct the spellings and labels so the names match what they hold. Existing settings files must keep loading and saving exactly as they do now.

The settings class stores the settings file path in a field called `SettingsCSV`, set by the constructor and by `setSettingsCSV`. Every comment and caller treats that path as an XML file, and the form passes a variable named `XMLFileSettings` into it. Other names are plain typos: `MB_uBrwoserXML_DIR`, `VER_S_ErneryLoggerGUI` with its registry key array, `TabPage7AntiAilasing` with its getter and setter, and `TabPAge10VncState` with an oddly capitalised A. The region comments are also swapped. The form code reading page 7 uses `chB_AppView_*` controls (the AppletViewer), and page 8 uses `chB_IE_*`, so TabPage7 is the Java applet and TabPage8 is Internet Explorer. The current labels say the opposite.

I am renaming rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one thing, and the misspellings would keep spreading. Every caller is inside this project, so a clean rename is practical: the form's load and change handlers, the actor that reads `MB_uBrowserXML_DIR` and `getTabPage10VncState`, the registry helper that fills the energy-logger GUI version, the version window, the form that calls `setSettingsXML`, and the tests. I still need a project-wide search for any leftover reference, because any stale caller will break the build.

The important edge case is persistence. The XML element name written for page 7 stays `"AntiAilasing"`, misspelling included. Only the C# field feeding it is renamed. Changing the on-disk element would make every existing settings file lose its anti-aliasing rate on the next load. The reader is the part that parses that value through `Convert.ToInt32` and `setTabPage7AntiAliasing`, and it probably matches on the same misspelled element name. I need to confirm it still does and leave it untouched. The same applies to the `"VncState"` element and the registry key strings: values stored outside the code do not change. Only identifiers and comments change.

While in the writer, I am dropping two redundant `System.Convert.ToString` wrappers around `TabPage5ActivBrowser` and `TabPage6LoadingMSG`. Both are already strings, and the string overload returns its argument as is, so the written text is identical. The other `Convert.ToString` calls stay, including the one around the string `TabPage5WebVisuURL`. The rest of the setters keep their current behaviour. For example, `setTabPage7AntiAliasing` still accepts only values from 0 up to but not including 6 and silently drops others.

Alongside the renames, the constructor parameter becomes `SettingsXML`. The order of operations in the constructor stays as it is: `getSettings` runs before the path and the application name fields are assigned, and the doc comments are updated only for the new name. `MB_uBrowserXML_DIR` keeps its current meaning. It holds the computed path even when no file exists there, which the actor relies on before calling `File.Exists`.

For tests, the existing round-trip test should switch to the new method names. It should still show that an anti-aliasing value of 2 and a VNC state of true survive a save and reload. The test that reads a prepared settings file and expects an anti-aliasing value of 1 is the one that pins down compatibility. It proves that a file using the old element name still loads into the renamed field. The VNC autostart test and the MicroBrowser XML test only need the renamed members, and they should behave exactly as before.